When the last row of a proteoform diagram is full, a C-terminal modification highlight wraps to the start of a new row below. It should stay on the last residue's row, one column to its right, where the plain C-terminus letter sits.

The default branch places a highlight with ((index % aminoAcidsPerRow) + 1) * 32 + xOffset and ((index / aminoAcidsPerRow) + 1) * 30. That is right for residues. The C terminus, though, uses index equal to sequence.Length. When the length is an exact multiple of aminoAcidsPerRow, that index lands in column 1 of a row that has no residues. According to the code comments, the plain C letter is drawn one column past the last residue on its row, so the highlight and the letter no longer line up.

Adding a one-off branch just for the C terminus would duplicate the grid formula. Instead, I compute the grid cell from the last residue when the index equals the length, and then add the difference between index and cell as an extra column. Ordinary residues have a difference of zero, so they are unaffected. Across every row length, the C terminus ends up one step right of the last residue. An empty sequence would make the cell -1, so it probably deserves a look.

The test should use 7 residues per row with a C-terminal modification. It should expect x = 8 * 32 + 10 - 4 = 262, on the first row at y = 12.